Some callers construct a PortEntry with six arguments: port, transport type, service identity, session identity, local flag and idle-detection flag. No such constructor exists, so those callers do not compile. A six-argument form is wanted that picks a sensible default maximum idle time.

PortEntry currently has a constructor that takes a port, TransportType, ServiceType, session identity, a local-port flag, an idle-detection flag and an explicit System.TimeSpan maxIdleTime. Call sites that pass only the first six values have nothing to bind to. The missing piece is the idle-time default. Bounding it by the IP sniffer's stall guard, DataServicesConfiguration.IpSniffStallGuardTimeSec, is a guess, but it is the closest setting about packet inactivity. That setting still needs a look to confirm it exists and is in seconds, because DataServicesConfiguration is now partial and may get it from another part.

I chain to the full constructor rather than copy its body, so validation and field setup stay in one place. I mark the new constructor CLSCompliant(false) like its sibling, because its parameter types need the same treatment. A test should check that a PortEntry built this way reports a max idle time equal to that configured number of seconds and keeps every other field it was given.